Several data-entry and lookup routines in the boja (bank charge) common-functions class have no tests. These are the input-entry update, the document and record readers, adding new holders to an old khata (both the direct and the verify tables), and the drop-down and grid fillers. We need tests that pin down what each one writes or returns.

There is also a problem when the tests run under Mono. The first GridView data binding swaps in the web configuration, which does not have the test host's connection strings. After that, any test that needs the database can fail, and which ones fail depends on test order. Both grid-binding tests and database tests need to run reliably in any order.

The boja test class already covers inserting an input entry through funInsertUpdateDataInputEntry_boja and deleting it again. Its helpers set up a village whose last mutation number is 40 along with its talathi, so a new entry lands as mutation 41. Many other methods on clsCommonFunctionBoja have no tests yet. These include funUpdateInputEntry, FillDocumentInfo, Fetch_RecordInfo, FillDocumentInfo_pgselectMutation, funInsertUpdateAddInOld and its _verify twin, the funSetDropDownList overloads, funSetDropDownList_subCode, funReturnDataSet and funSetGridList. I want each one exercised against a real schema, using the existing Village, Entry and Pins helpers, with a fresh ccode per test so the tests don't collide.

The grid fillers bring in a second problem. Under Mono, the first GridView DataBind in a test domain replaces the process's configuration system with the web one. That configuration lacks the connection strings the test host relies on, so any later database access can break. Whether a given test is hit depends on the order xunit picks. It affects this class and the vars test class alike, since both share the database.

I considered two other fixes. One is adding the connection strings to a web config. That spreads test setup into an unrelated file and still depends on Mono's lookup rules. The other is restoring configuration inside each grid test, but that is fragile because any new test that binds a grid would have to remember to do it. I'd rather trigger the swap myself, once, before any test runs, and then put the host configuration back. A static class is the natural place for this, because its static constructor runs exactly once per domain. It captures ConfigurationManager's non-public ConfigurationSystem, binds a throwaway GridView, and if the system changed, calls the non-public ChangeConfigurationSystem with the saved host. Every lookup is null-checked, so on a runtime where those members don't exist or nothing gets swapped, it does nothing. An empty Keep method is enough to force the static constructor. Both the boja and vars test constructors call it, whichever class runs first.

For the update test I insert an entry, then change its amount, ref_date1 and the buyer name in column 9, and call funUpdateInputEntry. I check the Marathi success message, and I check that mutregister and mut_kharedi_buyer reflect the new amount, date and fname while buyer_name keeps "deal text". The reader tests assert the buyer's fname, address, khata_no and usrno, the seller's name, and the dates dataset, with dates returned as dd/MM/yyyy strings. They also check or_code3, amount and transdate1 from Fetch_RecordInfo, and the row from FillDocumentInfo_pgselectMutation.

Adding names to an old khata runs as a theory over the plain and verify_ table prefixes. Two names go in and two buyer rows should come out. The first row by fname should be Gita, with buyer khata "12", buyer_khata_type "1", seller khata "12" and or_code4 1.

For the list fillers I create a small holders table and check each overload. Every drop-down list starts with the "--निवडा--" placeholder. The 'Y' overload excludes marked rows. The code overload filters on other_rights_code, and the sub-code variant narrows that further. The value field binds khata_no. Grid binding returns its row count, and an empty result shows a single "No Record Found" cell. The older clsCommonFunc.funSetGridList returns the dataset and binds all rows. One more small test checks funReturnDataSet by ccode and mutation number.